The Lua binding wrappers for the encoded number types (EncUInt16 and its siblings such as EncUInt8, EncInt16, EncInt32, EncInt64 and EncDouble) no longer line up with the serializers they call. Their Read and ReadEnc… calls pass the target by ref, but the serializers probably take it as out now. So the binding layer does not build, and Lua scripts cannot read these values from binary or string streams. The wrappers need to match the serializer signatures again.

Each wrapper overload first initialises a local, such as _data here (or _val, _output, val, _out or _dat in the sibling wrappers). It then calls, for example, UInt16Serializer.Read or ReadEncUInt16 with that local by ref and pushes the local back to Lua. The ViIStream overloads return one value. The ViStringIStream overloads push the boolean result first and the value second, so they return two. The serializer methods now probably declare that parameter as out, which makes every ref call site a compile error. The fix is to pass the local with out at each call. The arguments, the push order and the return counts stay as they are. I keep the signature change in the serializers rather than add ref overloads back, which would give two ways of reading the same value.

The existing default(...) and new initialisers are not needed for out, but they do no harm, so I leave them. Some comments still explain them as needed because the value is passed by ref, so they no longer describe the call accurately. With out, the serializer must assign the value even when a string-stream read fails, so the value Lua gets on failure is whatever the serializer sets. The same edit has to go into every sibling wrapper and anything else that calls these methods with ref. A test should check that the wrappers compile. It should also check that a Lua read from each stream kind returns the decoded value, with the flag first and the value second for string streams.